The car timers leak time across interruptions. A car that lies on its roof for a while, gets back on its wheels, and later flips again is reset too early, because the earlier seconds still count. An enemy that stops, moves briefly, and stops again dies before it has really stood still for ten seconds. A chaser whose target disappears throws exceptions instead of waiting. I want each timer to start over when its condition breaks, the chaser to wait quietly without a target, and traffic tests that pin all three down.

In CopCar, OnRoofCounter only grows. It adds Time.smoothDeltaTime while the car is upside down, or while the enemy stands still. For the enemy, reaching 10 sets Health to 0 and calls CheckEnemyHealth. Nothing sets the counter back to zero when the car rights itself or starts moving again. The result is that separate spells add up. The Mode 2 chase branch reads targetVehicle.transform.position without checking for null, so losing the target breaks every frame. The fixes go in CopCar: clear the counter in the else branches, clear it again after it fires, and add a null guard on targetVehicle in Mode 2. My part is making the traffic tests prove this.

Each test has to interrupt its condition partway through. In the player test I flip the car for 3 seconds, set it upright for one frame, then flip it again for 4 seconds. It must still be upside down at that point. Without the reset, the 7 seconds in total would already have passed the limit. In the enemy test I hold it still for 6 seconds, give it a velocity of 5 for one frame, and stop it again. After 9 more seconds its Health must still be 100, and it dies only after a further 1.5 seconds. For the chaser, I extend the existing test: I set targetVehicle to null and check that the log over two frames has no "Exception". I keep each interruption to a single frame, which is the smallest break the reset must catch.